A DateEdit set up by this helper shows its dropdown clock as "yyyy-MM-dd HH:mm:ss", but the editor's own text box still uses its default date format. The field should display and accept the full date-and-time text, so the value matches the picker.

Right now the extension method sets three things on `reference.Properties.VistaTimeProperties`: the display format, the edit format and the edit mask, all to "yyyy-MM-dd HH:mm:ss". Those settings only reach the time part of the Vista-style dropdown. The editor's own `Properties.DisplayFormat`, `Properties.EditFormat` and `Properties.Mask` are never set, so the text box probably falls back to a date-only pattern. A user who picks a time then sees it dropped from the field, and cannot type one either.

Setting the same pattern string on the editor's own three properties is the direct fix, and it mirrors the existing VistaTime lines. I considered relying on the VistaTime settings alone, but the problem is that they do not carry over to the text. I'll keep the string literal identical in all six places. A test should check that all three editor properties end up as "yyyy-MM-dd HH:mm:ss". It should also check that a typed value with seconds round-trips through the mask.